Change events raised by the SqlCE data access layer use inconsistent names for the same kind of change. Additions come out as Added or Created, updates as Updated, Saved or Modify, and deletions as Removed, Deleted or Delete, depending on which entity changed. Listeners in the upper layers have to know every synonym to react correctly, which makes them easy to get wrong. Every data source should report an entity change as one of a single set of add, update and remove actions.

Today the profile code in this file raises ChangeActionEvent.Added when a new profile is created, Updated after an existing profile is saved, and Removed in both deletion paths. In the deletion paths, listeners receive a placeholder ProfileBOV9 that carries only the ID. Other data sources use different members for the same meaning. Resources use Created and Deleted, device properties use Deleted, house status uses Saved, and profile extensions use Modify and Delete. Any consumer switching on the action has to treat these synonyms as equal. The root problem is that the enum grew several words per meaning, so I am settling on Add, Update and Remove and making every raise site use them.

I could keep the old names and map them on the consumer side. That only hides the problem, and each new listener would have to repeat the mapping. I would rather fix the producers. For this file the change only swaps the enum member. The payloads, the null checks on io, and the placeholder profile used on removal stay the same. Elsewhere the other DAL classes need the same swap, and the enum definition and every listener that switches on the old members need a look. Some listeners probably handle only one synonym today, such as Created but not Added. A test should create, update and remove a profile and assert that the handler sees Add, Update and Remove in turn, with the removal carrying the right profile ID.